The campaign PDF generation code only builds and runs on Windows against the old PDFsharp. It writes mail-item PDFs and the XML summary to paths joined with a backslash, loads the logo through System.Drawing, and uses font style names the current PDFsharp no longer has. It also refers to a namespace the project may no longer need. On Linux or macOS the output lands in oddly named files or the build fails. I want the same PDFs, summary XML, logo and bold headings produced on every platform, building against the current PDFsharp.

The code that builds each mail item names its files by appending a backslash fragment to LOCAL_OUTPUT_FOLDER. It does this for the per-address PDF, mailItem.<id>.<count>.pdf, and for the mailItem.<id>.xml summary written with File.WriteAllText. On a non-Windows runtime the backslash is an ordinary filename character. The files would land beside the folder with the backslash in their names, not inside it. A forward slash works as a separator on both Windows and Unix, so swapping the literal is the smallest fix. Path.Combine would be cleaner, but the rest of the file builds paths by string concatenation, and I'd rather keep the edit narrow. If LOCAL_OUTPUT_FOLDER already ends in a separator, the doubled slash is tolerated.

The logo is decoded by turning the bytes into a System.Drawing.Image and handing that to XImage.FromGdiPlusImage. That ties the code to GDI+, which is the Windows-only part of PDFsharp. XImage.FromStream reads the MemoryStream directly. The stream is freshly built from NewLogoBytes, so its position is at the start. One thing to check: the set of image formats the non-GDI loader accepts may be narrower than GDI+. A logo in an unusual format would probably now fail where it used to work.

The two bold title fonts use XFontStyle.Bold. The current PDFsharp calls that XFontStyleEx, so both places change. The regular Arial 10 fonts stay as they are. The using SharePDF line probably refers to an assembly no longer in the build. I need to confirm that nothing in this class still uses a type from it before I drop the line. Whatever else in the project loads fonts or images the old way needs the same look. The font resolver may also need configuring where Arial isn't installed.

A test should run the mail-item generation with a temporary output folder. It should assert that mailItem.<id>.xml and each mailItem.<id>.<n>.pdf exist inside that folder, not beside it. It should check that the XML still carries the totalReady and total counts. It should also confirm that a PNG logo is embedded without throwing and that the bold title font is created.